Two bugs recur across the slot managers. First, when auto-spin reaches its last spin it stays switched on with a zero count. It should turn off as soon as the final auto spin starts. Second, the social point timer sometimes shows or discards the countdown of a different social index. A saved countdown should only be reused for the index it belongs to.

In the auto-spin path, the manager decrements nowAutoSpinCnt and calls spin(), but nothing turns auto mode off when the count reaches zero. The UI and state therefore still say auto is on after the last spin. I check nowAutoSpinCnt <= 0 right after spin() and call setAutoSpin(false). I do it there, not on the next continue, so the button resets as the final spin begins. The same block exists in every slot manager, so each one needs the same check, with its own setAutoSpin signature.

In the point-time handler, when the incoming pck matches nSocialIndex, the code shows wTimeForSocial whenever any pointTimePck is saved. It then nulls the saved packet unconditionally. If the saved packet belongs to another index, that shows the wrong time and drops the pending countdown. I compare the indexes. A matching saved packet uses the counted-down time and is cleared. A mismatched one keeps its packet and restarts timerMinus, so that countdown keeps running. A test should cover a saved packet with a different index and check that pck.wTime is displayed and the saved countdown continues.